On MainForm3 the on-screen keyboard layout does nothing. Focusing the search box does not make room for the soft input panel. Leaving the search box or tapping the main panel does not collapse it. Changes to the keyboard panel's enabled state are never picked up. The handler methods exist but nothing calls them, so the form needs to respond to these interactions the way the other data-entry forms do.

MainForm3 has four private handlers with event-style signatures. RefreshWaterpassingView and RefreshWaterpassingTable call DrillingHelpers.CollapseSipPanel with the form and GetMainPanel(), and RecalculateWaterpassing calls EnableSipLayout. UpdateSipState toggles SharedState.blnLocalSIPChanged around the keyboard change when GetKeyboardPanel() is enabled. None of them carries a Handles clause, so none runs. The fix is to wire each one to its event. MainPanel.Click collapses the panel. SearchBox.GotFocus enables the SIP layout. SearchBox.LostFocus collapses it again. KeyboardPanel.EnabledChanged drives UpdateSipState. I use Handles rather than AddHandler in a constructor or Load because it matches how CalibrationForm and the other forms wire the same helpers in this change. It also keeps the wiring next to each method.

Handles only compiles if MainPanel, SearchBox and KeyboardPanel are declared WithEvents in the designer part of the partial class. That still needs a look, and so does whether GetMainPanel() and GetKeyboardPanel() return those same controls. A test should cover four things. Focusing SearchBox enlarges the layout for the keyboard. Blurring it or clicking MainPanel collapses the layout. Toggling KeyboardPanel.Enabled while blnLocalSIPChanged is True leaves the flag True once UpdateSipState finishes. I also want to check that GotFocus followed immediately by LostFocus does not leave the layout half-changed.